The data layer's key-allocation code uses cryptic local names. In this file, the variable holding the result of "SELECT MAX(FieldKey) FROM [dbo].[MetaDataField]" is called metadataFieldKt, which makes the base-key calculation hard to read and review. These names should be clear and descriptive, with no change in behaviour, so that anyone changing the key-range logic can see at a glance what each value is.

In two places this file reads the current maximum FieldKey from MetaDataField into metadataFieldKt. It then derives metadatafieldKeyBase from it. In the first place, any maximum above 50000 is bumped by one and anything else falls back to 50000. In the user-field path, the threshold and fallback are both 50500. The name "Kt" tells the reader nothing, and it is easy to mistake for the base value itself. I'll rename it to maxMetadataFieldKey in both spots. That makes clear it is the raw MAX result, before the floor rule is applied. I won't touch metadatafieldKeyBase, since other code below refers to it. The sibling data-layer files get the same kind of cleanup: tempVal, fndRun, fndAT, iCnt and strBulder get meaningful names.

This is a pure rename, so the comparisons must stay exactly as they are. That means strict greater-than against 50000 and 50500 here. The helper in the other file uses greater-or-equal, and I should not align the two as part of this. I also need to check that neither method already declares a local with the new name, so the build doesn't break. Existing tests should pass without change. A useful check is that an empty table and a table whose maximum is exactly 50000 or 50500 still produce the same base keys as before.